The role names in `Rol` are being renamed across the project. Guardian becomes `Yakin`, system administrator becomes `Sistem_ADMIN`, and school principal becomes `Okul_Yoneticisi`. This dock panel still refers to the old guardian, admin and principal names, so it falls out of step with the rest of the code. It needs to use the new names and behave exactly as before. A guardian should still see the active student's exams and result links, and administrators and principals should still get the staff review link.

This panel branches on role in three places. While loading, a student gets their own user ID as `OgrenciID`, and a guardian (`Rol.Veli`) gets `CurrentUser.AktifOgrenciID`. When it fills the exam table, a guardian takes a separate branch that sets `Ogretmen` to "0". When it builds the per-exam links, a set of staff roles headed by `Rol.Admin` and `Rol.Mudur` gets the review link and returns at once. Guardians and students then get the result link only when `isDegerlendirildi` is true.

The other files in this rename already check `Rol.Yakin`, `Rol.Sistem_ADMIN` and `Rol.Okul_Yoneticisi` where they used to check `Veli`, `sistemyoneticisi`, `Admin` and `okulmuduru`. The old names here probably no longer exist or no longer match the stored role. Either way this file has to follow. I will swap each old reference for its new counterpart one for one. I won't restructure the conditions or fold the repeated `IsInRole` checks into a helper, because the point is a rename that keeps behaviour. I will add a short trailing "was Rol.X" note on each edited line so the mapping stays traceable, as the sibling files do.

I leave `MudurYard`, `Sinav` and `EkstraKategoriSinav` in the staff check as they are. Elsewhere `MudurYardimcisi` becomes `Okul_Yonetici_Yardimcisi`, and `MudurYard` looks related. It seems to be a separate member, but I need to check whether it is also renamed. The order of the checks stays the same. A user with a staff role and a guardian or student role still returns early and never reaches the result or online buttons. The mixed check that uses `Rolleri.IndexOf` in one place and `IsInRole` in another also stays as it is.

A test should pin the mapping. A guardian-only user gets `AktifOgrenciID` as the student and `Ogretmen` "0", and sees the result link only for evaluated exams. A `Sistem_ADMIN` or `Okul_Yoneticisi` user gets the review link. A user who is both staff and guardian still gets only the review link. The build must also succeed with no remaining references to the old names.